Code that holds a PATaskDefinition can only reach the stored task as a raw JSON string, and only PATask knows the serializer settings used to write it. Anyone else who wants to read or replace the stored task must handle the JSON themselves and could write it in a form FromDefinition reads differently. The definition should expose the stored task as an object, written exactly as ToDefinition writes it today.

Today ToDefinition serializes the task itself into TaskDefinitionBlob with the private DefinitionSettings (TypeNameHandling.Auto, so interface members such as an importer's source carry their class name). FromDefinition returns null when the definition is null or the blob is null or empty. The settings are private, so the model class cannot write the blob the same way. I'm adding an object-valued property on the definition model that parses the blob on read (null when empty) and serializes on write using PATask.DefinitionSettings. That means making those settings internal rather than copying them, since a second copy could drift and break the type names FromDefinition depends on. ToDefinition then just assigns the task to that property, and FromDefinition tests that property for null. It has to stay out of persistence and other serializers, hence NotMapped and the ignore attributes.

Edge cases: the getter parses with JObject.Parse, so a blob that is not valid JSON, or is only whitespace, now throws at the null check in FromDefinition instead of later. I should look at what the rest of FromDefinition did with such blobs. Setting null clears the blob. Tests should pin that ToDefinition produces the same blob as before, that a round trip through FromDefinition restores the task class and its interface-typed members, and that an empty blob still yields null.